Fills can't be compared or diffed part by part the way border edges and alignment can. Code that works out which parts of a format differ from, or match, another format can't treat pattern and gradient fills through their common base. It also can't ask whether a fill sets anything, whether it sets every part, or mark as set the parts that already hold a value. Fills should support the same part-wise operations, with the same meaning as border edges and alignment. That way style comparison and reduction can handle every kind of format in one consistent way.

Right now the abstract SortFormat base offers Clear, equality and little else. PatternFill keeps its set parts in the nci flags (PatterType, Foreground, Background), with values in ncj, nck and ncl. GradientFill3 keeps them in ncm, with degree, the four edges, fill type and a stops list. Neither can be asked which of its parts match another fill. Border edges and alignment are getting a Diff-based Contains/Remove pair, an IsEmpty meaning "every part set", and a Trim that only adds flags. Fills need the same shape so that whatever walks a style's components can run one algorithm over all of them.

I'll declare the operations abstract on SortFormat: IsEnabled, Trim, IsEmpty, Contains and Remove. That lets callers holding only the base type use them. I'll also add a non-virtual Compare(b, same) that dispatches to Remove when same is true (keep what equals b) and to Contains otherwise (keep what differs). The meanings have to match the border edge exactly. Contains unsets the parts set here that b sets to the same value. Remove unsets the parts set here that b doesn't set, or sets to something else. Both return whether anything was unset. The names are a bit counterintuitive, but they have to match the other types or mixed code would misbehave.

Each fill gets a private Diff(b, same) with a local Part helper, mirroring what alignment does. A part not set here is skipped. Otherwise it "differs" when b is null, when b doesn't fully set that part, or when the values aren't equal, and it is unset when the difference matches the requested mode. I'll take b with an "as" cast to the concrete type. Comparing a pattern fill with a gradient fill, or with null, then treats every set part as differing, so Remove clears them all and Contains clears none. That seems right, because fills of different kinds share no comparable part. Flags are tested as full masks, (x & part) == part, in case a part ever spans several bits.

For the pattern fill, colours compare through ThemeColor2.Equals and the pattern type compares directly. For the gradient, the scalars compare with ==. Stops need their own helper: a null list counts as empty, counts must match, then elements compare in order with Equals. GradientFill3 IsEmpty lists all seven parts explicitly and masks with them. That way any other bits in GradientParts don't affect the answer, since I'm not sure an All value covers exactly these. IsEnabled is simply "the flag set isn't None".

Trim must only add flags, never clear values. For PatternFill I'll mark the pattern type set when ncj isn't None, and each colour set when its Kind isn't None. For the gradient I'll delegate to the existing Compact, which probably already rebuilds the flags from the values. I still need to check that it never drops a flag or resets a value; if it does, I'll write the gradient Trim out by hand.

Tests should pin down a few cases. Take two pattern fills with equal foreground and different background: Contains leaves only Background and returns true, and Remove leaves only Foreground. With null or a gradient argument, Remove clears everything and Contains changes nothing and returns false. A part set on b but not here is left alone in both modes. Gradient stops that differ only in length, or in one element, count as differing, while two null lists match. Trim on a fill with a colour but no flag adds the flag and keeps the values. IsEmpty is true only when every part is set, and Compare routes to the right method.